The reading-window UI tests cover the sensor logger but not the derived-measurement window or its measurement logger. Nothing checks that sources picked through Setup give the right return loss, reflection coefficient, VSWR, mismatch loss, gain and loss, or that the "---.---" placeholder appears when reflected power exceeds incident. The measurement logger's pause, show-most-recent, copy, cut, delete, select, save, open, print, font and exit commands are untested too. Please add coverage for all of these. Teardown also has to stay clean under Mono, where child windows and the "Printing" window can stay open and leak into later tests.

The test class opens the main window per test and closes it in Dispose with main.Close(), then pumps messages and unwatches. PreviewError triggers a print preview, answers Mono's "no printer" box, and returns its text. There is already a logger font test that clicks variable pitch, fixed pitch, then a font from dlgFont and asserts on the ListView font. The derived-measurement window frmMeasurement and its frmMeasurementLogger have no tests yet.

For frmMeasurement I need two sensor sources with known powers. The simulated sensor helper exists, so I'll add an overload that zeroes Pk2PkSignalNoise and sets SimulatedPower. That makes the dB arithmetic predictable. Picking sources goes through Setup > Select Sensor, which opens dlgSensorSelection. I'll answer it with "OK" after selecting the ListView item whose Tag is the serial, so the selection happens through the real dialog. For results, I'll click a type menu item and wait for a NewData1 event whose type matches the item's Tag. Hooking the event seems steadier than reading labels.

The first test uses the emulated C10001 at about -20 dBm as incident and a simulated -30 dBm as reflected, which gives a return loss near 10 dB. From that I derive gamma and check the reflection coefficient, VSWR (1+Γ)/(1−Γ), mismatch loss −10·log10(1−Γ²), gain near −10 and loss near 10. The tolerances stay loose because the emulated sensor is only "about" −20. Setup should be disabled until a measurement type is chosen. After sources are picked, the title should end with both serials. For the edge case I raise reflected above incident and expect the private strToPost to become "---.---". I read that field by reflection because it is not public.

For the measurement logger, a helper builds a derived window from −10 and −20 dBm sims and clicks Log Data. It waits for three rows and checks row 3's columns: index "0000003", RTN_LOSS, both serials and a value near 10. One test covers show-most-recent scrolling, pause holding the row count steady, and resume flushing the buffered rows so the last index equals the count. It then covers select all, copy line count, unselect, cut and delete, ending with "0000003" first. A second test covers save (the header "PMA-12 Measurement Log 1.1", then tab-joined rows with a trailing tab from line 3 on), open after answering the data-loss prompt, print and preview reporting no printers, fonts, and exit disposing the form.

The font test body applies to both loggers, so I'll pull it into a Fonts helper that takes the ListView, the three menu items and the dialog. The existing logger test will call it rather than keep a second copy.

Teardown needs attention under Mono. A measurement logger still open when main.Close() runs can leave the close without effect, so Dispose should close each MdiChild first. Mono's preview also leaves its PrintingDialog open after the failure, so PreviewError should close any open form of that type name before returning. Its doc comment then says "All are closed", since it closes more than two windows.

The pause test uses a fixed wait before sampling the count, so that rows already in flight land first. After resume, the buffered rows must appear without any further wait.